On the refine "again" panel, the ten-times price label does not show ten times the single price. It tracks the last chosen refine count instead, and on the cash path it never scales at all. Each price label should show the real cost of its own option, so players see what they will pay.

In the spend-label loop, which is probably in UpdateSpend, the stone-count label already uses the loop index to pick 1 or 10. The price label does not. Its multiplier is 1 whenever m_Consume is iCash, and otherwise it depends on m_SophisticatedNumber. So on the cash path, Label1_3 and Label2_3 both show the base price. On the item path, both show either the single or the ten-times cost, depending on the last refine. The price check uses m_SophisticatedNumber, and that is right there because it charges for the chosen count. The labels, though, list both options side by side, so they should key off the loop index like the stone label does.

With the price labels keyed off the index, the comment on the price check no longer holds. It says the same cost expression is repeated in UpdateSpend, so I drop that mention and keep it pointing only at the send and log lines. For the test, after the two refines I click Btn_Previous. Then I check that the again panel's Label2_3 parses to exactly ten times Label1_3. That catches the case where both labels show the same value.